The voucher import and editing code carries a lot of redundant wrapping and conversions that make it harder to read and review. The stock lookups pass `df.st_recalc == 1 ? true : false` where the comparison already yields a bool. The current year goes through `Public.Get_Int` before it is concatenated into the `get_ton13_gc` query. The result of `Options.Str("M_MA_NT0")` is run through `Public.Get_String` again before the currency comparison. Elsewhere there are needless casts to `C1FlexGridBase`, `ToolBarButton` and `AnchorStyles`. I want this noise cleaned up across the voucher forms without changing any behaviour.

In this file the import routines build detail rows and fill in `ton13` through `Get_Ton13` in three places. Each call passes `df.st_recalc == 1 ? true : false` as the last argument to `solib.Stock.Get_Ton13`. The ternary adds nothing, because `df.st_recalc == 1` is already a bool. Collapsing it to the bare comparison passes exactly the same value.

The `get_ton13_gc` query builds its SQL text from `Public.Get_Int(DateTime.Now.Year)`. `DateTime.Now.Year` is already an int, so the helper only converts an int to an int. Concatenating the year directly produces the same digits followed by `::integer`, so the query text does not change. I keep the `SqlText` quoting on `ma_vt`, `ma_kho` and `ma_Kh`, since that is separate from this cleanup.

The currency branch compares `voucherlib.voucherlib.Ma_Nt` with `Public.Get_String(FA.Global.Options.Str("M_MA_NT0"))`. `Options.Str` probably already returns a string, and the related files make the same simplification. What I am less sure about is whether `Public.Get_String` normalises anything, for example turning null into an empty string or trimming. If `Options.Str` can return null, the comparison would change for a blank `Ma_Nt`. I should check `Options.Str` and `Public.Get_String` before dropping the wrapper.

I also leave some things alone. The `Public.Get_String(ma_vt)` argument in the `r0["ton13"]` line stays, because I have not confirmed the type of `ma_vt` in that scope. The `Public.Get_Decimal` around the scalar result stays too, since `SQLExecuteScalar` returns an object. The point is to strip only conversions that are provably identity operations.

The same pattern repeats in the sibling voucher files, so I clean them all together so the code base stays consistent:
- The grid `AfterEdit` handler has the same `get_ton13_gc` query and currency comparison.
- The grid event subscriptions are cast to `C1FlexGridBase`, which is probably unnecessary given that `FAGrid` derives from it.
- `e.Button` is cast to `ToolBarButton`.
- Anchor values built from an `AnchorStyles` OR expression are cast back to `AnchorStyles`.
- Some arguments are wrapped in `Public.Get_String` before `SqlText`, which probably already accepts an object. That overload needs a look.

Testing should pin down that behaviour is unchanged. For each import path, with `st_recalc` set to 1 and to other values, the `ton13` value written to the row should be the same as before. The `get_ton13_gc` SQL text for a given item, warehouse and customer should be byte-identical. In the currency branch, a voucher in the base currency should still set `gia` equal to `gia_nt`, and a foreign-currency voucher should still apply `Ty_Gia`. Grid events should still fire after the casts are removed. Since there is no functional change, building the project and running a quick import and edit in both currency modes is the main check.